When a secretary report is exported as an image, only the first page ends up in the PNG, and everything after it is silently lost. Multi-page reports should produce one image that contains all their pages, so exporting to an image shows the full report.

Right now the Image branch of the export calls `doc.SaveToImages(0, ImageType.Metafile)`. That renders only page index 0 and saves it as PNG. The other branches, Word, PDF and XPS, save the whole document through `SaveToFile`, so image export is the one format that drops pages. To fix it I render every page with the overload that takes only the image type, which probably returns an array of images, one per page. I then combine them into a single image before calling `Save` with `ImageFormat.Png`.

I'm putting the combining in `HelperMethods.CombinePageImages` and not inlining it here. Other report printers probably have the same first-page-only call and can reuse it. I still need to check that the helper exists or add it, and that it handles a single page by returning that page unchanged. Metafile pages of different sizes also need handling, probably by stacking them vertically at the widest page's width. A test should export a two-page report and check that the PNG's height covers both pages.